The grid control keeps its lazily created format styles and built-in text list in private fields with short, meaningless names such as acy, acn, acu, afn, afo, afp and ack. You cannot tell from the name which field backs the table header, group-by-box info, page navigator, row hot, row pressed, editors style or the built-in texts, and the same fields appear in the style-merge switch and in view-state save and track code elsewhere. Please give these fields descriptive names across the whole control. Behaviour, property names and view-state layout must stay exactly as they are.

Each style property getter in this class works the same way. It checks a private field for null, creates a GridEXFormatStyle with the matching PredefinedStyle value, calls TrackViewState on it through IStateManager when the control is already tracking, and returns the field. The built-in text property does the same with a GridEXBuiltInTextList. The logic is fine. The problem is only the backing fields. acy holds the TableHeaderFormatStyle, acn the GroupByBoxInfoFormatStyle, acu the PageNavigatorFormatStyle, afn and afo the row hot and row pressed styles, afp the built-in texts and ack the EditorsFormatStyle. Nearby fields already have readable names like _alternatingRowStyle and _headerStyle, so these stand out and make cross-file reading error-prone.

I will rename each field after what it holds, using the same underscore convention: _tableHeaderStyle, _groupByBoxInfoStyle, _pageNavigatorStyle, _rowHotStyle, _rowPressedStyle, _builtInTexts and _editorsStyle. The same treatment goes to afu, acq and acr, which become _focusCellStyle, _groupIndentStyle and _groupRowIndentJunctionStyle, because their getters sit in another part of the class. I considered wrapping the repeated lazy-create-and-track block in a shared helper, which the code's repetition invites. I am leaving that out. This work should be a pure rename that can be checked by reading, and a helper would change structure in many getters and in the merge switch at once.

These are fields of one class, so the rename has to cover every place that touches them. That includes the switch that merges a named format style into an existing or new field ("EditorsFormatStyle", "FocusCellFormatStyle", "GroupByBoxInfoFormatStyle", "GroupIndentFormatStyle", "GroupRowIndentJunctionFormatStyle", "PageNavigatorFormatStyle" and probably more cases). It also includes the SaveViewState array and the object list in TrackViewState. The compiler will catch any missed reference, since the old names will no longer exist. I should still search the whole project for the old identifiers, including any reflection or string-based access, which would probably not be caught at compile time.

The delicate part is view state. SaveViewState builds an ordered array of styles and writes them to myState[7 + i], then puts the page navigator settings in slot 27, the built-in texts in slot 28 and afm in slot 29. The matching load code relies on those positions. When I rename the entries in that array I must keep each one in the same slot. For example, the group-by-box info style stays third, the page navigator style stays tenth and the built-in texts stay in slot 28. Otherwise view state saved before the rename would restore into the wrong style. The same care applies to the TrackViewState list, though order there matters less because each non-null item is tracked on its own. afm is not one of the fields I am touching here. What it holds still needs a look before it can be renamed safely.

Edge cases are the same as before, since no logic moves. A style that was never accessed stays null, is skipped in TrackViewState and goes through SaveItemState as null. A style created after tracking has started still tracks itself in the getter. The merge switch still creates the field if missing, merges, then tracks when IsTrackingViewState is true.

A test should pin down behaviour that a careless rename could break. One case sets properties on several of these styles, such as the table header, page navigator, row hot, editors and built-in texts, then saves view state and loads it into a fresh control, and checks that each value comes back on the same property. Another checks that a style first touched after TrackViewState is tracked, so later changes are saved. A third merges a named style through the switch and confirms it reaches the same object the property getter returns.